The invoice-stock query that computes each stock record's remaining count (leaveCount) does not work reliably on the non-MsSql database. The MsSql statement is fine. The other dialect wraps the issued-invoice count subquery in a one-argument ISNULL inside IIF, and that form is probably not accepted by the engine this branch targets. The query should run on that database and return the same rows and leaveCount values as the MsSql version. Stock listings then show what is actually left to issue, and ranges that are used up drop out.

When SysInfo.DBType is not MsSql, sql_fpkc_sql builds a select over garvodor_fp_kc. It computes leaveCount as fs minus the count of garvodor_fp_kp rows whose fphm lies between fpqh and fpzh. Those rows must also match on mid(fp_dm,1,12)=ysfpdm, fpzl_dm and NSRDZDAH. The count is written as iif(ISNULL(subquery),0,subquery). The same expression appears again in the where clause, which keeps only rows where the result is >0. ISNULL is used here as a one-argument test returning true or false. That usage is tied to particular engine behaviour and is probably what makes the statement fail in this dialect.

The most portable way to write the test is with the SQL predicate itself: (subquery) is null as the first argument to iif. That keeps the iif shape and both subqueries exactly as they are, so the statement still mirrors the MsSql branch clause for clause. The comment above the two statements asks that they be kept in step. I could use an Nz-style helper instead, but that is just another engine-specific function. I could also restructure the expression, but that would make the two dialects drift apart. So I change only the null test.

The expression occurs twice, once for leaveCount and once in the where clause. Both must change together, or the filter and the displayed value could disagree. Moving "is null" after the closing parenthesis of the subquery changes where the parentheses fall across the concatenated string pieces. I need to check the balance carefully in both places, because a missing ")" would only show up when the query runs. The comment describing the second dialect also mentions IIF(ISNULL()), so it needs to say IIF(... is null) to stay accurate.

A test should run this query against the non-MsSql database with a stock range that is partly issued, one that is fully issued and one that is untouched. It should confirm the statement executes. leaveCount should equal fs minus the issued count in range, and the fully issued range should be excluded by the >0 filter. The results should match what the MsSql statement returns for the same data and the same ordering by rkrq.